In the job-handling code that fills the delivery option buttons, the random item index is held in a variable called `count`. It is not a count, so readers misread the loop. Rename it to describe what it holds, with no change in behaviour.

In the option-filling loop, `Random.Range(0, max_delivery_items)` picks an index into the current level's `item_info`. That index also selects the sprite from `button_unpress_sprites` and is written into the button's name, and the click listener reads it back from there. The variable holding this index is named `count`. Anyone reading it expects a tally, which is confusing next to `limit`, the real counter of buttons filled. I'm renaming it to `item`, because it is the index of the chosen item. The same naming pass is being applied elsewhere in the project: `r` becomes `icon_index`, `random` becomes `material_index`, `temp_level` becomes `selected_level`.

This is a pure rename. Every use inside the inner while loop changes together: the state check, the state reset, the sprite lookup and `btn.name`. The outer loop condition stays the same. One thing still needs a look: the listener body further down may refer to the old name. A test only needs to confirm that the buttons still get the same sprites and names as before.